The support chat does not yet show a user's whole conversation once it grows past a single page. Opening Support should load every message, fetching further pages as needed and keeping them in order, oldest first, with the seeded welcome question and answer at the top. A conversation that is cut off misleads users about what support has told them. The referrals test is also unreliable: it decides the second referral is saved by counting on-screen texts. It should wait for the referral itself and then check the complete list.

The referrals test saves a second referral and then waits until `driver.Texts()` holds six entries. Only after that does it read `ReferralIds(user)`, and it compares just the first five texts. A text count says nothing about whether the store already holds both referrals, so the read can race the save. `Take(5)` also hides any stray text. I'll make `driver.WaitFor` poll `ReferralIds` until it returns two entries and hand back that list. Then I'll wait for the second id to appear on screen and assert the entire `driver.Texts()` sequence, so the screen has to match exactly and not just by prefix.

For support chat, the existing test only checks the two messages it sends. I want it to push the conversation well past one page. Under the store lock I'll add 30 exchange-side answers. Each gets a `CreatedOn` a minute later than the last, so their order is deterministic and they come after everything else. I'll snapshot what the chat shows now and append the 30 answers in order to get the expected list. Then I'll go back and tap Support again so the page reloads from scratch, and wait until the list reaches the full count.

The items come straight from the `ListView`'s `TemplatedItems` and their `SupportMessage` binding contexts, not from visible texts. That way virtualisation or off-screen rows can't affect what I count, and the order is the list's real order. The test should pin three things: the whole sequence equals the expected one, so nothing is dropped or duplicated where pages meet; the order holds across pages; and the first two entries are still the seeded bank-withdrawal question and answer, showing that paging starts at the oldest message. The chat page's loading code needs to be checked so that it keeps requesting pages until none remain.